Starting the game on a device whose locale has no translation should behave fully as English: the reported language, the language code and the texts should all agree. Today an extra resource check at startup can leave the reported language out of step with the English text actually read.

Right now LangManager chooses m_LocalizationFolder from the device locale in a switch. It then calls Resources.Load on that folder's "/lang" just to test whether it exists, and falls back to m_DefaultFolder if it does not. That check only swaps the folder. m_CurrentLanguage is still set to devicePhoneLocale, so Language can report German while the texts and the "EN-US" code are English. The check also loads the language resource once more at startup purely to test that it is there. I want to drop that fallback and let the switch alone decide. A locale the switch does not handle should then probably end up on the default English path, with the language reported to match.

The catch is that every folder the switch can pick must then really contain a lang resource. I still need to confirm that for each case, because nothing will catch a missing one at runtime. The existing test uses de_DE as its "no folder" locale, which no longer fits that idea. I'll switch it to nl_NL, which I expect has no translation. The test should then check that Language is English, LanguageCode is "EN-US", mmStartButton reads "Play" and the guideWorkers guide data still loads.